In PaymentReplacementMessage, the two payment-type fields are named `Typ` and `Typ2`. The names don't say which one is the source and which is the target of the replacement, so the code is easy to misread. I want the fields renamed to say their roles, with no change in behaviour.

PaymentReplacementMessage holds the data for a payment-type replacement. The constructor copies `data.ZobratZ` into `Typ` and `data.VlozitDo` into `Typ2`. GetSourceType and SetSourceType work on `Typ`, and GetTargetType and SetTargetType work on `Typ2`. So `Typ` is the source and `Typ2` is the target, but only the accessor names show that. Anyone reading the constructor or the fields alone has to guess, and it would be easy to mix the two up in a later edit.

I'll rename the private fields to `sourceType` and `targetType`, in the camelCase style `hodnota` already uses. I'm not renaming the accessors or the constructor parameter, so the public surface stays the same. Because the fields are private, the only references are inside this class: the constructor and the four accessors. Nothing else should need to change. A test only needs to confirm that GetSourceType returns `ZobratZ` and GetTargetType returns `VlozitDo`.